When a reward is picked from the choose-reward menu, the Life reward always adds exactly one to the life pool, whatever amount the reward table gives. The Lore reward grants nothing at all. Both should give the amount the chosen reward carries, so reward tables behave as they are written.

In the switch over ChooseType, the Life case sends SetLifePool through GameFlow.Instance.RPCAllSelf with m_LifePool + 1. The reward's value v is ignored. The Lore case is an empty break, so picking it has no effect. The fix is to use v in both cases. Life becomes m_LifePool + (int)v, still sent through the same RPC so every client agrees. Lore adds (int)v to LorePersistence.Instance.m_PendingLorePoints. Lore points look like something to persist and bank later, not apply at once, so a pending counter fits better than an immediate award. Casting v to int does not match how a float value is used elsewhere, where the chaos change rounds it with FTKUtil.RoundToInt. A fractional value truncates, and whether any table holds one still needs a look.

Separately, the chaos change elsewhere now clamps to 0..m_MaxChaos. I'm not adding any clamp to the life pool here. Tests should pick a Life reward with a value other than one and assert the pool grew by that amount. They should also pick Lore and assert the pending lore points rose by v. Both should check that the menu continues afterwards.